The sales-by-hour report's view model no longer compiles against the current reporting infrastructure. The tabular report base now expects the shared report services (session, printing, file picker, localization, navigation, settings, viewing location) through its constructor. The sort helper's and the register repository's parameter names have also changed. The screen needs to build again and behave as before: it should open on the last 30 days ending today, sort by hour ascending by default, and resolve places using active registers only.

Today `SalesByHourViewModel` declares a primary constructor that takes only the sale, shift and optional register repositories, and it derives from `TabularReportViewModel` with no base arguments. In the ordering code it calls `SortBy("hour", descending: false)`. When filtering by place it asks `registers.GetAllAsync(orgId, activeOnly: true)`. None of that matches the reworked base and repository signatures. The sort fallback is now named `fallbackDescending`, and the register query now takes `includeInactive`, so `includeInactive: false` should presumably keep the same "active only" meaning.

The sibling reports such as `PeriodResultViewModel` and `InventoryValueViewModel` fix this with an explicit constructor that calls `: base(...)` and assigns fields. This class already relies on a primary constructor whose parameters are captured directly, so I keep that shape. I prepend the seven shared services to its parameter list and pass them straight to the base. The repositories stay where they are, including the optional `registers` default. The base also accepts a starting day. I pass `LocalDay.Today.AddDays(-(SalesByHourViewModel.DefaultDays - 1))`, so the default window covers `DefaultDays` (30) days counting today inclusively, rather than 31. The added using directives bring the service and formatting namespaces into scope.

The DI registration for this view model probably needs a look, so the new services resolve in order. A test should pin down three things. First, the initial range starts 29 days before today and ends today. Second, with no explicit sort the rows come back hour-ascending in both the table and `ExportCells`. Third, inactive registers are still excluded when a place filter is applied.